The minigun test only checks that a muzzle flash object exists after firing. It never checks that each pooled flash is put away shortly after the shot. Flashes that stay on screen or never go back to the pool would still pass the test, so the test should pin down both halves: the flash shows, then it goes.

Right now the minigun section of WeaponTests fires a burst, destroys the target, and asserts that some Transform named "MinigunMuzzleFlash(Clone)" exists. That passes whether the flash lingers forever or not. The scene setup now gives the pooled flash prefab a DeactivateSelf with a DeactivationTimerLength of 0.05f, so the flash should switch itself off shortly after spawning. The test should pin that lifecycle down rather than mere existence.

I fire once more with hands.Pull() so a fresh flash is live. Then I look for the flash through FindObjectsOfType<DeactivateSelf>(). Searching by the component ties the check to the behaviour that hides the flash. It probably also means only active objects are found, so a deactivated pooled flash should drop out. I assert the flash is present right after the pull. Then I step Engine.Frames(10), which should comfortably exceed 0.05 seconds of simulated time, though how many seconds a frame is worth needs a check. Finally I assert no active flash remains, and only then drop the weapon. The empty-case assertion stays as it is.